DrawOnImage in the old final-draw code names its loops backwards: y walks the width and x the height. It works, but it needs a comment to explain and invites mistakes when someone edits it. Make x mean column and y mean row, with drawing behaviour unchanged.

DrawOnImage copies ImToDraw onto ImBase at offset _Pos. The outer loop variable, named y, runs over GetWidth(), and the inner x runs over GetHeight(). Both ImToDraw.Get(y, x) and ImBase.Set(_Pos.x + y, _Pos.y + x, C) use that same order. So the first coordinate always comes from the width loop and pairs with _Pos.x, and the result is correct. The only problem is readability: a doc comment has to warn that the names are swapped. Anyone who "fixes" just one call, or trusts the names, would transpose non-square images.

I'll rename the variables so x walks the width and y the height, and use (x, y) in both calls. The warning comment then goes away. I'm not rewriting the loop structure or the transparency handling: fully transparent pixels are still skipped and any visible pixel still gets alpha forced to 1. A test should draw a non-square image with some transparent pixels at a nonzero offset. It should check that pixels land at _Pos plus their own column and row, exactly as before.